Once a project has held a "Proponente" entity, the main form keeps acting as if one is present. This persists after starting a new project, opening a different one, or removing it in the registry editor. The Proponente state should reflect only the entities that are in the project now. Otherwise the user is treated as already having a Proponente when there is none.

The method that walks `projectDatas.ManagFinalProjModel.Entities` against the rows of `entityDataGridView` sets `propFlag` to true when an entity's `EntityType` is "Proponente". Nothing in the method ever sets it back to false. Because `propFlag` is a form field, a true value left over from an earlier project carries into the next one. That happens after New, Open or an edit in the registry editor. The fix is to set `propFlag = false` just before the outer loop, so every pass recomputes it from the current entities. I prefer this over clearing it in each New/Open handler because it covers every caller of this method, including the registry-editor path, in one place.

There is an edge case. The true assignment sits inside the inner loop over grid rows, so an empty grid still leaves the flag false even with a Proponente in the list. That matches the existing behaviour, and it is probably worth a look later. I also update the stale comment.

A test should load a project with a Proponente, then one without, and assert the flag is false. It should also check that a project with a Proponente and at least one grid row yields true.